The names in the WIFI settings form mislead whoever reads or maintains it. The guard that every query and set button calls before sending is named as though it checked for a "user serial". What it actually checks is that the port is open and the device address falls within 1–255. In the reply handler, the two header bytes are called cmd and cmd2, which hides the fact that they are the function code and the sub-function code. I want names that say what each one means, so the protocol logic reads correctly and future edits don't misinterpret it. Behaviour must stay exactly the same.

Before any click handler sends a frame, it calls isUserSerial inside its Spin.open action. The comment above that method already says what it does: it is the shared precondition that the port is open and the device address sits within 1–255, the same range txtAddress allows. The name suggests something about a user or a serial number and matches neither half of that. The txtAddress_ValueChanged comment repeats the name, so anyone following the address check from the UI side meets the same confusion.

In the receive path, msg.Hex[2] and msg.Hex[3] are stored as cmd and cmd2. Every later comparison uses them against FC and SFC enum values: FC.COM versus FC.UARTPAR for the outer branch, SFC.COM_SADDR, COM_ACCESSMETHOD, COM_SSIDPSW, COM_SERVICE, COM_IMEI, COM_ISAUTO and COM_ISLOCKED for the inner ones. The bit-7 error test applies to the function code, and so does the final release of WaitRx through mFc. The code already speaks in terms of function code and sub-function code through those enum names and the field mFc. The local variables are the odd ones out, and "cmd2" tells the reader nothing.

I'm choosing a plain rename over restructuring. I could wrap the two bytes in a parsed reply type, or fold the guard into SendToDevice. Both would change control flow or spread into other files, and the goal here is clarity with zero behavioural risk. The new names are isSerialReady, because it answers whether the serial link is usable for a send, and fc and sfc, which mirror the FC/SFC enums and the existing mFc field. That keeps the vocabulary consistent within the handler.

One subtlety matters. The error message for an answer with bit 7 set prints Convert.ToString of the function-code byte in hex. The rename must keep that as the same byte. The closing comparison mFc == fc must also keep comparing only the function code, as its comment describes, and not drift to the sub-code. I'll take care that every cmd2 becomes sfc and every cmd becomes fc, with no swap, across both the FC.COM and FC.UARTPAR branches. A missed occurrence wouldn't compile, which is reassuring. A swapped one would compile and silently misroute replies.

The remaining work is to update every call site of the guard. That means the query-all action, the six single-query buttons, the set buttons that combine it with isSSID, isWIFIClient, isServer or isIMEI, and the auto-report set button. The txtAddress comment needs updating too. The method is private, so callers outside this class are unlikely, but I should still search the project for the old name in other partial-class files or designer code. I should also check whether any other files referring to cmd/cmd2 need matching wording.

Since nothing should behave differently, testing means confirming the existing behaviour still holds. Replies whose second header byte matches each SFC value should still update the same controls. A function code with bit 7 set should still show the error text with that code in hex, clear both mIsAutoQuery and mIsAutoSet, and set isRx. A reply sharing mFc should release the wait whatever its sub-code. With the port closed or the address out of range, every button should still stop before sending.